The enable and delete actions on report rows crash partway through a batch when a selected row has an empty distinguishedName or sAMAccountName, for example a DBNull from the database. They should keep running over the selection instead of throwing on the cast. The same should hold for the other bulk actions.

In the bgwEnableObjects and bgwDeleteObjects loops, the code reads distinguishedName and sAMAccountName from each DataRow with a direct (string) cast. When a column holds DBNull, which can happen for rows loaded from the stored database or with missing attributes, the cast throws InvalidCastException. The background worker then aborts the whole batch. Convert.ToString avoids this because it returns an empty string for DBNull instead of throwing. Using the Field<string> extension would only turn DBNull into null and push the failure further down, so Convert.ToString fits better. The downstream AD calls still get an empty dn and probably fail for that one row, so the existing per-row error handling probably needs a look to confirm it reports and moves on.

The same cast pattern sits in the forms for removing from all groups, setting expiry, moving objects, and adding to or removing from groups, so I am changing those too. A test should feed rows with DBNull in both columns and check that the batch continues without an InvalidCastException.